The team-slot bit helpers on UserCharacter (attach, detach and query for both battle teams and out-cell teams) wrap the slot bit constant in an explicit int conversion that appears to do nothing. That noise makes the bit logic harder to read and review. The same redundant conversions appear in a couple of UI screens. I want them dropped with behaviour left exactly as it is.

Each of the six helpers builds its mask by shifting TeamIndexBitValue right by team_index and casting it to int first. AttachBattleTeamIndex and AttachOutCellTeamIndex OR the mask into teamIndex or outCellIndex, the Dettach versions AND with its complement, and the Is versions test the AND against zero. The fields are combined with the mask through | and & and assigned back, so TeamIndexBitValue is probably already an int and the cast is a no-op. I need to confirm that before touching anything. If it were a uint or long, dropping the cast would change the shift semantics (logical versus arithmetic for a high sign bit) or promote the expression so it no longer assigns to an int field. With an int constant, the shift, the sign handling of a top bit and the precedence in the Is methods (shift binds tighter than &) all stay the same. So I only delete the casts and do not restructure the expressions.

The same cleanup fits the integer division of _emblemList.Count by 5 in UIEmblemInfo and the bc_max comparison in UIQuestStage, provided bc_max is an integer type. A test should pin down that attaching a slot sets only that bit and is idempotent, that detaching clears only that bit and leaves an unset slot unchanged, and that the Is queries report each index correctly, including the highest slot.